Completing a sale fails when the store's location has no GST (TIN) number configured, because building the bill's encoded info assumes the number is present. Stores without a GST number should still be able to save and print bills normally.

When the sale record is built, SaleBillInfo writes the TIN's length as a character with (char)(GetTINnumber()?.Length). If GetTINnumber() returns null, that nullable cast has no value and throws. I will fall back to 0 with ?? 0, so a missing number encodes as an empty field. The shop name and the date, amount and tax fields stay as they are. I keep the fix in that one expression rather than forcing a placeholder GST number into configuration, because a placeholder would put made-up data into the bill info.

The printing test setup currently sets both Location.Name and Location.GstNo. Because GetTINnumber() probably reads the location's GstNo, setting it hides the bug. I'll drop the GstNo assignment and change the comment so it mentions only the store name. The test then pins down that a bill with no GST number completes and exports. Location is shared configuration, so I still need to check whether another test leaves GstNo set and changes what this test covers.